The network manager calls `CallCmdRefreshList`, `CallCmdSetClientDisconnectedAck` and `CallCmdSetMultiPlayerMode` on the pipeline. Those methods are not declared on the pipeline type, so the game does not compile. It needs to build and run under the test scene so multiplayer flows can be driven and checked.

Today, when a client drops, `CustomNetworkManager` checks `gameStarted`. If the game has not started, it calls `pipeline.CallCmdRefreshList(index, (int)ARGameManager.instance.ARGameMode)`. Otherwise it calls `pipeline.CallCmdSetClientDisconnectedAck(index)`. When hosting is set up, it calls `pipeline.CallCmdSetMultiPlayerMode(connectionLimit)` before `AnimateFadeOut`. The pipeline probably declares `CmdRefreshList`, `CmdSetClientDisconnectedAck` and `CmdSetMultiPlayerMode`, but not the `CallCmd` forms. That is why these calls fail to compile against the pipeline type. I still need to confirm those declarations and their signatures.

The fix is to call the `Cmd` methods directly, with the same arguments and the same branches. That is how UNet code normally invokes commands. I could add `CallCmd` wrapper methods to the pipeline instead, but that only duplicates each command under a second name. Nothing else in this file changes. Elsewhere, other code drifts from the present types in the same way, so I will check those compile too. A test should pin down three things. A disconnect before start refreshes the list with the current game mode. A disconnect after start sends the acknowledgement for that index. Hosting passes `connectionLimit` to the pipeline.